Every WPF dialog wrapper in belleria.win.wpf keeps its managed window, handler and similar objects alive for the native side by hand-writing GCHandle allocation, pointer conversion and freeing. The same boilerplate is copied into a dozen places. We want a single shared way to pin and release these objects, so each dialog's setup and teardown is short, consistent and hard to get wrong.

Right now the revisions dialog stores its UI, event handler and cloned FDRevisionMgr in native struct fields. It does this by calling GCHandle.ToIntPtr(GCHandle.Alloc(x)) three times. Later it undoes each one with GCHandle.FromIntPtr(...).Free() before Marshal.FreeHGlobal releases the dialog memory. The revision set editor, subscriptions, template chooser, message box, two-button message, on-launch, what's-new and tutorial popover code repeat the same pattern. Some of those free in a Destroy method or a Closed callback rather than inline.

I'll add a small NativeSlot helper. Hold returns the IntPtr for a new handle, and a params-style Free releases any number of slots in one call. Then I'll switch every site over to it, keeping the existing order: free the handles first, then free the native block. Behaviour should not change.

A test should show that Hold round-trips to the same object, and that Free with several slots releases all of them. I still need to check whether Free should tolerate a zero IntPtr. Some native structs, for example OnLaunchDialog, start out as default, so a slot could be zero if teardown runs early.